In the images hierarchy window, the images in a group are all laid out with the same aspect ratio, whatever their own proportions. Each image's width ends up computed from one group entry's aspect ratio, probably the selected one, instead of its own. Wide or tall images get stretched or squashed. This happens both with skin-based scaling and with screen-size scaling. Every image in a group should keep its own proportions, so that layouts holding images of different shapes look right.

The loop sizes each image in the current group, with `i` as the entry index. It works out a target height from the sprite texture height, `imageScale` and `screenSizeRatio`, then clamps it to `maxImageHeight`. It then derives the width by multiplying by an aspect ratio. The `layoutElement` is already looked up through `contents[i]`. The aspect ratio, however, is read from `contents[this.contentIndex]`, which is a fixed index and does not follow `i`. So every image takes that one entry's ratio, and only images whose own ratio equals that entry's come out right. This is the cause of the distortion.

The fix is to index the aspect ratio by `i` in all three places that use it. Two are in the screen-scaled path (`targetImageWidth` and `imageWidth`). The third is the `GetSkinBasedScale()` branch's `preferredWidth`. I should not change `this.contentIndex` itself, because it probably still means selection elsewhere and is not a loop cursor.

One edge case worth checking is whether `currentImage` is the same entry as `contents[i]`. If it is, `currentImage`'s own aspect ratio would read more clearly, but using `contents[i]` matches how the nearby code already looks up `layoutElement`. A test should put a square image and a wide image in one group and check that each `preferredWidth` equals its own `preferredHeight` times its own aspect ratio. It should do this with skin-based scaling both on and off, and should also cover the case where the height is clamped to `maxImageHeight`.